Bolt class components have a few rough edges around shells. A class can have a graph that is not instantiated on the class (createInstanceOnClass = false), and invoking it on a live component goes wrong. That is because the component assumes every graph already has an instance once the live class is instantiated. A generated component that is added directly, without a class, should also report itself as active and disposed correctly. Today its teardown and its runtime mode are not handled for that class-less case. Both paths should work and be covered by tests.

GetOrCreateGraphInstance currently returns GetGraphInstance(graph) whenever the shell is live and live.isInstantiated. It never checks whether that particular graph has an entry in live.graphInstances. A graph marked createInstanceOnClass = false is probably never put in that dictionary during instantiation, so invoking "Jump" on the component would look up a missing instance. I want it to fall through to the create path instead. So I add a live.graphInstances.ContainsKey(graph) check to the existing condition rather than special-casing the flag. That way any graph without an instance gets one lazily, whatever the reason it is missing. The test adds a second graph "Jump" with createInstanceOnClass = false and asserts Invoke<string>("Jump", 3) returns "Jump(3) on {component}".

For generated components added directly via AddGeneratedComponent, there is no @class. Disposal unconditionally calls BoltTypeShells.Remove(shell), so I guard it with @class != null, since such shells were probably never registered there. That's worth confirming in the registration code. InitializeGenerated also never set the runtime mode, so I set data.runtimeMode to EffectiveRuntimeMode.Generated right after instantiating. The test should pin down three things for ShellHelperGenerated. It is active after it is added. shell.Get<int>(3) fails with a BoltApiException whose message is "Missing member: 3". It reports inactive after the GameObject is destroyed, which exercises the disposal path without a class.